Several things go wrong around pauses, ads and rewards. If the player pauses mid-jump and resumes before the ball reaches a border, the ball stops dead or is frozen later instead of carrying on. A rewarded video that completes while the game-over pane is showing is not reflected on the sweeper button there. The AdMob banner can be left hidden after an interstitial. Each of these strands the player or withholds a reward, so the game should behave correctly in all three cases, and the tests should cover them.

Pausing defers stopping the ball: _WaitForBallOnBorder polls until the ball is TouchedGround, then saves the velocity into velocityBeforePause and stops the ball. On resume, _TogglePauseBall assigns velocityBeforePause back to the rigidbody unconditionally and then clears it. If the player resumes before the ball has reached a border, nothing was saved, so resuming writes a zero velocity and the ball halts in mid-flight. The coroutine also loops with while (true), so it can keep polling after the game is playing again.

I'll restore the velocity only when one was actually saved, and make the polling loop run only while gameState is Paused, so a quick resume leaves the ball running. I'd rather guard both places than special-case resume timing, because a second pause before resuming still has to keep the first saved velocity and not overwrite it with zero. The Pause test should jump for 0.04 s, pause, wait, then resume. It should check that the ball is still within 1.3 of the centre on both axes, and that whenever it is TouchedGround over the next 60 frames its speed is 3 to one decimal place.

The other cases probably sit in the Tapjoy, sweeper and AdMob handling, and that code still needs a look. The test for them fires videoCompleteEvent while the game-over pane is up. It then expects SweeperCount to read "1" and the sweeper button to open SweeperUsePane, and after declining, SweeperAmount to end at 2 rather than 1. The ad test asserts that the last "AdMob: banner shown" line comes after the last "banner hidden". A rule test also wants the Bass pitch back at 1 when a new level starts mid slow-down.